The generated mapping code casts every freshly constructed sequence object to System.Collections.IEnumerable before handing it to the element-creation call. The cast adds noise to already dense code. It should go wherever the object already satisfies the parameter, with behaviour left exactly as it is.

In this file, and the same way in the sibling mapping files, the child-content argument to the element-creation calls is written as a cast to System.Collections.IEnumerable applied to a new instance, such as MappingMapTo310.seq5_seq_, seq6_join or seq79_seq_. The cast is an upcast. These sequence classes are probably enumerable already, since they are passed where an IEnumerable is expected. So the cast changes nothing at runtime and only makes long generated expressions harder to read. I'll drop it at each site and pass the new instance directly.

I'm leaving other casts alone: the QName casts, the IMFNode casts on .Current, and the casts inside SequenceCache constructors. They sit on values whose static type may actually differ, so they need a separate check.

One thing I still need to look at is overload resolution. If the element-creation method has an overload that a sequence type binds to more specifically than IEnumerable, removing the cast could switch which overload is called. Tests should confirm the mapped output documents are byte-identical before and after the edit.